The update dialog always says "You have 1.48.5", whatever build is running, so it will be wrong as soon as the version moves on. It should show the version that is actually installed. In the same drawing code, item icons and the cutscene's XP-bottle reward pick items by bare numeric ids such as 293, 269, 280 or 332. A reader cannot tell which item each number means, and a renumbered item would quietly break. Items should be referred to by readable names, and every icon and reward should stay exactly as it is today.

The update prompt builds its second line from a translated "You have" prefix plus the literal "1.48.5". Nothing ties that literal to the build, so it is already stale or will be after the next release. The code already reads _jalteTro.NewVersion for the headline. The obvious fix is to take the current version from the same API side, JalteTroApi.Version, instead of keeping a second copy. I should confirm that this value is the running client's version and not the remote one, otherwise the dialog would print the new version twice.

The icon painter is the larger part. Inside the ToolKind switch, a Sword-kind item gets a hammer head when its id is 293 or 297 and a blade otherwise. Shovel-kind items become a spear for 269 or 270 and a knife for 291. The default branch draws an apple for 280, a plain handle for 256, and an ingot for any id from 273 to 275. The "home" cutscene step adds 30 of item 332. These numbers match the ones the surrounding code also uses elsewhere: the spear check in AimTick, the apple drop chance, the stick drop from trees, and ItemValue's ingot and XP-bottle prices. So I'll use Items.Hammer, Items.StoneHammer, Items.Spear, Items.IronSpear, Items.Knife, Items.Apple, Items.Stick, Items.IronIngot, Items.GoldIngot and Items.XpBottle. Each name has to be a compile-time constant, because the checks use `is` patterns, and those only accept constants.

The ingot range is the edge case to watch. Today it is an inclusive range over 273 to 275. From ItemValue, 273 and 274 are the iron and copper ingots and 275 is gold. If I write it as IronIngot through GoldIngot, the copper ingot stays inside only while the ids remain contiguous and ordered. I could list the three ingots explicitly, which would survive a reorder, but keeping the range form keeps this a pure rename with identical behaviour. I'll keep the range and make sure the constants keep that order. Copper needs no named constant here because it sits inside the range.

I considered looking items up by name string or by a new ItemKind for each shape. Both would change how icons are chosen and could shift which items get which shape. That goes well beyond naming the numbers. Named constants that compile to the same values give byte-for-byte identical icon logic and keep the change reviewable. The Blocks references that appear alongside this (DiamondOre, Water, GoldOre) follow the same idea, but this file only needs item names. Some raw block ids elsewhere, like 11 and 41 in ItemValue, are left as numbers for now.

Other call sites change along with this: aiming, the fishing junk table, shop coin handling, medical item use and item values all switch to the same names. That only works if Items defines every one of them with the exact old value. I need to check each constant against its old number: 256, 269, 270, 273, 275, 280, 291, 293, 297 and 332 for this file. A single off-by-one would swap an icon or a reward without any compile error.

A test should fix each named id to its previous number so the mapping cannot drift. It should also render or classify icons for the hammer, spear, knife, apple, stick and the three ingots, and check they get the same shapes as before, including copper falling in the ingot branch. For the dialog, a check that the "You have" line contains JalteTroApi.Version and not a hardcoded string is enough.